A timed fan (one that is not always on) starts with its tracked speed at zero, so its first on phase is too weak. Even a fan right under the player may fail to lift him. A timed fan should blow at full strength from its first on phase. Always-on fans should behave as they do now.

Right now currentAnimationSpeed starts at 0 for every fan. The setup comment is written for always-on fans: an active one begins at speed 0 and spins up through the lerp in Update, and its animator speed is forced to 0 when active and alwaysOn. A timed fan inherits that same zero start. Update probably lerps it toward the on speed over transitionLerpTime. If the push uses that tracked speed, which is likely, the first on phase loses part of its strength, and a weak fan may not lift the player at all.

I'll give the field a default of 1 and reset it to 0 only when alwaysOn is set, during setup. That keeps always-on fans exactly as they are: an inactive one stays still and an active one still ramps up. A timed fan then starts already on. I am deliberately not touching the lerp or the on/off timing. The test helper needs a way to create a timed fan. The test should put a weak timed fan just under the ninja and check that he rises well above it within the first on phase.